Rotating an object about a fixed centre currently throws away the object's own rotation. Whatever orientation it had before, the result is computed as if it started unrotated. The output orientation is therefore wrong for any object that was already rotated. The object's existing rotation should be kept and composed with the frame rotation.

The method builds a goodsAt attribute from the screen position gPos and passes it through TransformPos along with oldCenterAt and curCenterAt. It then writes the returned goPos and goRotion back into gPos and gRotion. Because goodsAt.goRotion is hard-set to Vector3.zero, the input gRotion never reaches TransformPos. The returned rotation is only the effect of centreRotion on an unrotated object, which overwrites whatever rotation the caller had. The comment even says the input rotation is ignored and taken as zero.

The fix is to seed goodsAt.goRotion with the incoming gRotion and let TransformPos carry it through. I'd rather do that than add the old rotation back to the result afterward, because adding Euler angles is wrong for general rotations. The comment needs updating to match. A test should check two things. With a nonzero gRotion and zero centre rotation, gRotion should come back unchanged. With both nonzero, the result should equal the composed rotation, and gPos should be the same as before.